The `controls` class is cluttered with comments that hold only token, RID, RVA and file-offset numbers. Their purpose is unclear, they say nothing about behaviour, and they make the code harder to read and review. There is also an explicit cast to double that the compiler does not need. This should be tidied up so the source reads as normal, maintained code, with save loading working exactly as it does today.

Right now the class declaration, `OnDestroy`, `LoadData` and `LoadDataLate` each carry a comment beginning "Token: 0x… RID: …", and the three methods' comments also give "RVA: … File Offset: …". Nothing in the code reads these numbers, and they do not describe what the method does. They will also drift out of date as soon as the code is edited, so the fix is to delete them rather than rewrite them as documentation. In `LoadData`, `timerDouble` is assigned `(double)this.timer`. `timer` is probably a float or an integer, and either of those widens to double implicitly. The cast adds nothing, so I am dropping it and keeping a plain assignment. If `timer` turns out to be a type without an implicit conversion to double, the build will fail and make that obvious. I will check its declaration to be sure. Surrounding comments that explain real logic, such as the note about old save versions below 0.834f and the wear system, carry meaning and stay.

This should be a pure cleanup with no behaviour change. Other files probably contain the same kind of comments, and they are being cleaned in the same way. The check is that the project still compiles without warnings about the assignment. A save/load round trip should also be run: after `LoadData`, `timerDouble` should still equal the saved `timer` value, and loading free-hunt saves from both older and newer versions should behave as before.